In the fall-reset trigger of ReturnToStart, the local variable holding the object's return behaviour has an unclear name, toWeSpawn, that doesn't say what it holds. It should be renamed to describe its role so the respawn logic is easier to read and maintain, with behaviour left unchanged.

Right now, when a collider's position is more than 2 units below this trigger, the code looks up a ReturnToStartBehavior on the attached rigidbody's GameObject. It adds one if none is there, then calls StartReturnAnimation with startPosition.position unless isActiveAnimation reports a return already running. The logic is fine. The problem is the local name toWeSpawn, which tells a reader nothing about the object it holds. I'll rename it returnBehavior so it matches the component type.

This is a pure rename inside one method, so I'm leaving the lookup-then-add pattern, the non-generic GetComponent and AddComponent calls and the odd indentation alone. Changing any of those would mix behaviour edits into a naming cleanup. The rename has to cover every use in the block: the null check, the assignment after AddComponent, and both calls. That way nothing still refers to the old name. Other scripts are getting the same kind of cleanup, such as the Moto steering locals, but those are separate files. A test only needs to confirm behaviour is unchanged. A falling body gets the component once, starts one return, and repeated trigger calls during an active return don't restart it.